The loop over folder name elements in the path-building code names its variable `curElements`, which is plural, although each iteration holds one path segment. The name misleads readers into thinking it is a collection. The variable should be renamed so it reads accurately, with no change in behaviour, as part of a broader naming cleanup in the model code.

The loop iterates over either the segments from `val.Split('\\', '/')` when `MapFolders` is set, or a single-element array holding the result of `CustomSafeName` on `val`. Either way, each pass yields one string, yet the variable is called `curElements`. That string is passed as the first format argument to `string.Format(NameFormat, ...)`, and the result goes through `CustomSafeName` again. The plural name suggests something enumerable and makes the format call harder to read. Related files get similar cleanups, where vague or misspelled lambda and loop names like `rn` and `relenode` become `parameter` and `relationNode`.

I will rename it to `curElement` and update its one use inside the `string.Format` call. Nothing else in the loop changes: not the counter lookup, the `maxLen` default, or the fallback "0_Unspecified". The variable is local to the foreach, so the rename stays within this block. Existing tests for folder mapping and naming should still pass unchanged, and a compile check would confirm no stale reference remains.